The Items module no longer builds against the updated domain library. The relation column type and cut/copy/paste operation names it uses in its paste handlers are gone or have changed. The module needs to compile again and keep its current behaviour. A structure node that has no columns should still get a single text column titled "Standard", saved before items are inserted under it. Plain paste should still copy list items with their sub-nodes, and synchronised paste should still create a synchronised copy. Users should see no difference when pasting list items.

Every paste path in this view model does the same first step. When the target structure node, or the selected row's Node or LinkNode, has an empty RelationColumns collection, it creates a relation column with NFRelationColumn.GetInstance(projectId, NFRelationColumnType.TEXT), titles it "Standard" and adds it at index -1. It then saves this.Node through RepositoryService.SaveStructureNode, even when the column was added to the selected row's Node or LinkNode. After that, the two insert paths call CutCopyPasteManager.InsertAsListItem. Plain paste passes NFCutCopyPasteOperation.CopyWithSubNodes along with a filesystem flag that ORs the clipboard project's FilesInFilesystem with the current project's. Synchronised paste passes NFCutCopyPasteOperation.Sync and always passes false.

Those enum members no longer exist in the domain library. The sibling views make the same kind of adjustment. InsertAsSyncCopy becomes FlatSyncCopy and InsertAsHyperlink becomes Hyperlink. The relation column dummy moves from Partial to Default. Node-type and logical-type comparisons now go through int casts against NFDomainObjectType and NFStructureNodeType.Standard. So this is a rename in the shared API, not a behaviour change I want to introduce, and my job here is to map each old member onto its counterpart.

For the column type, the default column is a free text column, and the matching member now appears to be NFRelationColumnType.Standard. That also lines up with the "Standard" title the code assigns. For the operations, the old names described what each one did: a copy that brings sub-nodes along, and a synchronised copy. DeepCopy and DeepSyncCopy name exactly those. The flat variant FlatSyncCopy is what the other view uses for its own sync insert. I should not swap in the flat form here, because the synchronised paste in this file copies the item as a whole and registers both source and copy under the copy's sync group. I could also cast integers to keep the old numeric values, as the logical-type checks do elsewhere. That would hide intent and break silently if the enum ordering shifts, so I use the named members directly. I should still check that the numeric values line up if anything persisted the old ones.

The change is purely mechanical across the many identical column-creation blocks and the two InsertAsListItem calls. Everything around them stays the same. The "Standard" title, AddRelationColumn with -1, the SaveStructureNode arguments, the sort index, the OR'd filesystem flag and the hard-coded false for sync copies are all untouched. I deliberately leave that duplicated block as it is rather than folding it into a helper. Restructuring would widen the change beyond fixing the build.

There are edge cases to watch. A target that is not an NFStructureNode skips column creation entirely, and that guard stays as it is. Because the column is saved before the insert, the repository must accept the renamed column type on save. I probably need to check that existing projects whose columns were stored under the old type still load and compare correctly. Other modules that call InsertAsListItem or GetInstance with the old names will need the same treatment, so I will search the solution for the remaining old members.

Tests should pin down several behaviours. Pasting into a column-less node results in exactly one column titled "Standard" of the new type, persisted before the item appears. Plain paste reproduces the item's sub-nodes in the target and honours the combined filesystem flag. Synchronised paste yields a copy sharing a sync group with its source. Pasting into a node that already has columns adds no new column.